The test classes each carry their own private copy of the helper that round-trips a message through MsgWriter and MsgReader. ClubTests has a private Received wrapper that only forwards to DataCenterTests.Received. GuideTests has a private Received with its own full write-then-read body. These copies are redundant, and they can drift apart from the shared helper. The tests should all go through the single existing round-trip helper so that every suite exercises message serialization the same way. Test behaviour and assertions must stay exactly as they are.

ClubTests defines a private generic Received<T> that takes a sent message, a write action and a read action, and it simply returns DataCenterTests.Received with the same arguments. Every call site in the class goes through that wrapper: loading the role, receiving all hero help info, the hero update, the battle inspire list and the club boss reward info. The wrapper adds nothing. It is one more hop, and it is the only reason the file needs `using System` for the Action delegates. GuideTests is in worse shape. Its private Received has its own body: it creates a MsgWriter, calls write, builds a new T, and reads it back from a MsgReader over writer.ms.ToArray(). That is a second implementation of the same round trip. It probably matches the shared one today, but nothing keeps them in step.

The fix is to delete both private helpers and call DataCenterTests.Received directly at each site. The lambdas stay the same, (m, w) => m.Write(w) and (m, r) => m.Read(r). One alternative is to keep a thin local alias in each class for shorter call sites. ClubTests already does that, and it is exactly the kind of duplication I want gone. Another is to move the helper into a new shared utility class. But DataCenterTests.Received already exists and ClubTests already depends on it, so pointing everything at it is the smallest change.

Once the wrappers are gone, nothing in either file refers to Action, so I drop `using System` from both. I should make sure no other System type, such as Exception or Math, is used elsewhere in those files before removing it. DataCenterTests.Received has to be accessible from the other test classes. Since ClubTests calls it already, it must be at least internal and static with a compatible signature. I still need to confirm that its generic constraint and parameter shape match GuideTests' usage, which needs `new()` for the message types. The GuideTests types are GC_Role_PvpHero_Msg, GC_War_End_Msg and GC_Get_Broadcast_Msg.

Edge cases come down to whether the shared helper behaves the same as GuideTests' inline copy. If DataCenterTests.Received does anything extra, such as resetting state or reading differently, the GuideTests results could shift. For example, the war-end reward count of 2 and the broadcast param "Guan<3>" must still survive the round trip. It is worth a quick look at that helper's body before swapping it in.

No new test is needed. The existing assertions are the check. After the change, ClubTests should still see myCastleId 12, isMyBattlePassed true, inspire count 3 for role 77, and reward counts 2 and 4. GuideTests should still see PvP formation membership for 7001 and not 7002, the reward and broadcast values, and priority handling. If all of these pass unchanged, the shared helper is a faithful replacement.